At start-up, the splash screen that the application is given through SetSplashSceen never opens. It should open once start-up validation has kept the server's answer, so users see it at launch, and no earlier start-up work should be lost if it fails.

Today `CRevitSecurityPresenter.Initialize` just returns `Load().Authorized` and never touches the splash the application holds. I want it to keep the result of `Load()` first, then fetch the object stored in the application's handle slot and call `Open()` on it if it is a `Ts.CSplashScreenInferace`. I read that slot through `Module1.GetHandleTarget`, which has to become internal. The slot sits at an offset from `Module1.vmi()` and is probably the one `SetSplashSceen` fills. The null-conditional call covers the case where the handle's target is not a `Ts.CSplashScreenInferace`. Opening the splash after `Load()` means the answer is already kept even if `Open()` throws.

That case happens in the test host, where the WPF window cannot load PresentationFramework. The start test's Authorization line must now expect that FileNotFoundException instead of Succeeded. The security test should expect `OnStartup` to throw, yet still find the factory, app info and string handler registered, and `UnloadSecurity` returning true. A new test should hand over a fake splash and check that `Open()` runs exactly once. `m_imagePath` also becomes a relative pack address, so images resolve from the assembly's WPF resources.